The settings page no longer compiles against the updated preferences model. Its properties were renamed and the AI time-window fields changed type. The page still reads the old names and converts the window times. Loading settings should fill width, height, original-size, GPS, and the AI from/to times correctly from the new model, with the same defaults as before.

The settings page copies values from the preferences returned by Client.LoadSettingsAsync into its local fields. It reads Width, Height, OriginalImage and EnableGps, and it builds aiFrom and aiTo by calling TimeOnly.FromTimeSpan on AiFrom and AiTo. The preferences type probably now exposes DetectionWidth, DetectionHeight, OriginalSize and ExtractGps, and holds AiFrom and AiTo as TimeOnly, so the old member names and the TimeSpan conversion no longer fit. I am only changing the reads here: switch to the new names, and take the matched TimeOnly values directly instead of converting them. I am not adding an adapter layer, because that would hide the model change. The fallbacks stay the same: 640 for both dimensions, false for original size and GPS, and 22:00 and 06:00 for the window. aiWindow is still based on AiFrom being non-null.

The save path probably writes these same properties back, and it likely turns the TimeOnly values into TimeSpan. That code, and any other callers, still need checking and aligning so both directions agree. A test should load preferences with non-default values and confirm that each field, including aiFrom and aiTo, comes through unchanged. It should also check that null preferences yield the defaults.